The entity classes build their empty result collections by declaring a temporary local and then returning it, which is noise repeated across many files. Each of these methods should simply hand back the fresh empty collection, so the code is shorter and easier to read, with behaviour unchanged.

In this entity class, GetDependingRelatedEntities creates a new EntityCollection, stores it in a local typed as IEntityCollection2, and returns it. GetMemberEntityCollections does the same with a new ArrayList. The locals add nothing. Nothing else touches them before the return, so returning the constructed object directly is equivalent. Each call still produces a fresh, empty instance, and the declared return types still accept these objects. I'm applying the same shape across the sibling entity classes for consistency. Some of them also have GetDependentRelatedEntities, and some spell the collection type with its full namespace.

I'm deliberately not switching to a shared static empty instance. Callers may add to the returned collection or ArrayList, and a shared object would leak state between calls. Allocating per call keeps the current semantics. A test should check two things: repeated calls return distinct, empty objects, and the returned collection can be modified without affecting the next call.